The newbie guide never appears. Calling CreateGuide throws a not-implemented exception, so a new player gets no guided walkthrough and saved guide progress is never resumed. CreateGuide should load the guide canvas once and keep a reference to it, so the guide runs its current step.

Right now Commons.CreateGuide just throws a NotImplementedException mentioning the guide canvas steps, side guides and saved progress, so anything that calls it after login breaks. The guide canvas itself (GuideCanvas, with its Start deciding what to run from byGuideStep) takes care of stepping, so all Commons needs to do is load the "Guide/GuideCanvas" panel through UIResourceLoadMgr.LoadUIPanel and keep its GuideCanvas component in GuideCanvasScript. Other code and tests reach the guide through that field.

The edge case is calling it twice. If GuideCanvasScript is already set I return early, so a canvas that has finished loading is not loaded again. The load is callback-based, so a second call made before the callback fires would probably still load again; that needs a look. A test should log in with saved steps, check the guide text and step progression, and make sure the canvas exists only once.